Two boss skills misbehave. Grimac is meant to rage only once, the first time it drops to half health or lower, but every punch it throws brings the rage back. Balensa's huge attack picks a random hero as its target. When that hero is already dead, the boss gives up on its skills for good, so attacks such as the fire arrow never come. Wanted: Grimac rages exactly once per fight. A target draw that lands on a fallen hero cancels only that one cast and resets the skill timers the way a finished cast does, so Balensa keeps using its skills.

In the Grimac watcher loop, the only thing that stops a second rage is the break after the rage branch runs. The comment says the loop breaks, and the planned wording also notes that each punch restarts the watcher. A restarted watcher begins with a fresh loop, and while `mMonster.getHp() <= originHp` still holds it rages again: it doubles up the effects, the sound and the tripled `setMinAtk`/`setMaxAtk`. I add a `grimacRaged` field on the component, test it in the condition and set it inside the rage branch. State that lives on the component survives the coroutine restarting. That is simpler than changing how the punch starts the watcher.

In Balensa's coroutine, the target-drawing `while (!setOk)` calls `yield break` when the drawn hero is dead. It destroys the marker, clears the animator bool and restarts `FindTargetHeroAttack`. The `yield break` ends the whole skill coroutine, probably the outer loop that drives every skill. I change it to `break`. After the loop, a cast with `setOk` still false resets `time`, `skillTime[1]` and `skillTime[0]` to their base values, as after a cast. It then waits 1 second and continues the outer loop. The cleanup before the break stays the same, so the marker is not left behind. If every hero is dead, this simply redraws once a second, which is acceptable. The comment about a single draw needs rewording to say the cast is cancelled, not the skill.

A test should drop Grimac to half health and show that the rage turns on and then off. After a later punch, the rage must still be inactive. It should also kill two heroes, spawn Balensa with a short fire-arrow timer, and check that a fire arrow still appears with no errors.